The object reader contract used by the data exchange importer lacks two things. It cannot carry default property values, and it cannot release an object once the importer has processed it. Large imports therefore keep every read object in memory. Readers should expose both capabilities. Callers also need somewhere to name version rules for importing local and server objects.

Today IObjectReader exposes only Count, GetObject(int index) and ChangeExchangeConfig. The consumer walks the objects by index, but it cannot tell the reader it is finished with one, so any reader that caches materialized BaseBusinessObject instances probably holds all of them until the import ends. I am adding a ClearItemFromMemory(int index) method so the import loop can drop each item after processing. I am also adding a settable List<DefaultProps> DefaultProps so default values travel with the reader instead of being threaded through separately.

Because this is an interface change, every implementer has to gain both members. Implementers that hold nothing can make ClearItemFromMemory a no-op, and clearing must not break a later GetObject for an index that was never cleared. I am also adding two empty enums, EnumLocalImportVersionRule and EnumServerImportVersionRule, as placeholders, since no caller sets a rule yet. Alongside this I am dropping the FileLayer and GenericConnector usings from other files; each of those files still needs a check that it builds without them. A test should confirm that an import still processes every index correctly while items are being cleared.